The solution no longer builds because the string resources class now lives under the FOG.Extension.Properties namespace, while the split-area-by-polygon tool and many other commands still look it up under Fog.Extension. Every command should compile again and keep showing its resource-backed caption and tooltip.

ResetCaptionMessageTooltip passes Properties.Resources.SPLIT_AREA_BY_POLYGON_TOOL and SPLIT_AREA_BY_POLYGON_TOOL_TOOLTIP to SetCaptionMessageTooltip. The class sits in Fog.Extension.Catchment.ToolBarCatchmentConstruction, so that relative name resolves through the enclosing namespace to Fog.Extension.Properties. C# names are case-sensitive, so once the resources are generated under FOG.Extension.Properties, this lookup probably fails.

Adding a using for FOG.Extension.Properties would not fix the relative Properties.Resources form, because a using directive imports types, not nested namespace names. Renaming the resources back would probably break code that already uses the new name. So I'll write the fully qualified FOG.Extension.Properties.Resources at every call site, the same way throughout.

The existing `using Fog.Extension.Properties;` directives in the results commands must also change. A clean build is the main check. A test could also assert that each command's caption and tooltip match the resource strings.